In ProcessMailMessage, the local holding whether a message is a chat or an email is named just "s". That makes the trace log and the missing Message-ID warning hard to read and maintain. Please give it a descriptive name. Logged output and behaviour must stay exactly the same.

ProcessMailMessage picks StandardMessages.CHAT or StandardMessages.EMAIL based on isChat and stores the result in a local called "s". That value is used twice. It fills the placeholder in the trace line about checking the archive at mboxoPath. It is also appended to the warning text about the required Message-ID header being missing. The one-letter name hides what the string means, especially in the warning concatenation further down. I'll rename it to messageKind, because it names the kind of message rather than the flag it comes from.

This is only a rename, so the ternary, the format string, the concatenated warning text and every other statement stay the same. Both uses have to change together, or the method won't compile. Nothing else needs a look, because the variable is local to this method. No new test is needed. Any existing test that checks the warning text for a chat or an email should still pass unchanged.